Several local variables in the task rendering code have names that do not match what they hold, which makes the timeline code hard to read and easy to misuse. In the inside-position percentage shape helper, a flag called "gradientAbove" carries a value that does not seem to be about gradients, and the legacy inside-date renderer names an always-empty placeholder "durationText". Give these variables accurate names, with no change to rendering behaviour.

CreateTaskPercentageShape_InsidePosition declares gradientAbove, fills it through the third out parameter of GetPowerPointShapeTypeForTask, and passes it as the second argument to ApplyTaskShapeStyle. From how the flag travels with the shape type, I believe it says whether the chosen shape is an ellipse, not anything about a gradient. I still need to check the parameter names in both helper signatures before committing to isEllipse. In RenderTaskDateInsideLegacy, durationText is set to an empty string and used only to create the left text box, so it never holds a duration. A neutral name like dummyText fits better than anything about dates.

This is purely a rename. Both variables are locals, so nothing outside these methods depends on the names, and the values, the call order and the arguments passed to AddShape, CreateTextBox and ApplyTaskShapeStyle all stay exactly as they are. The same cleanup is going on elsewhere in the renderer: maxX becomes taskHeight, durationInterInternalShape becomes durationShape, the connector and selected-shape variables get clearer names, and so on. Those are separate edits. No new test is strictly needed. The existing rendering output for percentage shapes and inside dates should stay identical, and the main thing to confirm is that every use of each renamed local is updated so the code still compiles.